When an arc segment has a negative bulge, meaning it runs clockwise, its reported lengths are wrong. This affects the centerline length and the positive and negative side-line lengths. They come out as the complementary sweep rather than the arc actually drawn. Measurements and anything built on them are off for clockwise arcs. All three lengths should match the real swept arc whichever way it turns.

Each of the three length methods finds the arc center and the angles of its start and end points. It then returns Geometry.BetweenTheAngles( startAngel, endAngle, true ) times the radius. That call measures the sweep in one fixed direction from the start angle to the end angle, probably counterclockwise given the true flag. For a positive bulge that is the right sweep. For a negative bulge the arc goes the other way, so the fixed-direction measure picks up the complementary angle. A small clockwise arc ends up reported as nearly a full circle's length.

The simplest fix is to check the sign of m_Bulge with Geometry.LessThan( m_Bulge, 0 ). When it is negative, I swap the arguments so the sweep runs from end to start, which is the clockwise sweep. I would rather keep the true flag and the existing helper than compute 2π minus the angle by hand. Swapping keeps the same normalization, and the comment already requires all three lengths to measure the same sweep. So the same condition has to go into the centerline method and both side-line methods. A bulge of exactly zero goes down the straight-line branch, so the comparison only matters for arcs. Tests should use a small clockwise arc and a small counterclockwise arc of the same geometry and expect equal lengths. They should also check that the side lengths follow the offset radii consistently.